Loading the address tree crashes when a nested address that requires confirmation sits under a parent node that has no parent of its own. The code dereferences the grandparent node unconditionally. Loading should succeed and still mark the address and its parent, plus the grandparent when one exists.

In the nested branch, when address.RequireConfirmation is nonzero, the code sets StateImageIndex on ParentNode.LastNode, on ParentNode, and on ParentNode.ParentNode. It uses 0 when the value is positive and 2 when it is negative. The comment says a nested address marks its parent and grandparent. But ParentNode can be a top-level tree node, and then its ParentNode is null, so the third assignment throws a NullReferenceException and the load aborts. Making it go through I'd guard each grandparent assignment with a null check. That leaves the existing marking of the leaf and parent untouched. I'd also reword the comment to "any grandparent" so it no longer promises one exists. Restructuring into a loop that walks all ancestors would change the behaviour beyond what's needed, so I'm not doing that. The zero branch and the rule that siblings do not reset icons stay as they are.

A test should load a nested address with positive and with negative RequireConfirmation directly under a root node. It should check that no exception is thrown and that the leaf and parent get indices 0 or 2. A second case one level deeper should confirm the grandparent is still marked.